Our level tests cover room locking and completion, but nothing checks that AI characters actually engage. We need a test showing that, once a level starts, a spawned zombie picks the player as its target and walks toward them along an A* path, and that a friendly melee companion owned by the player picks the zombie as its target. Without this, a break in targeting or pathfinding would go unnoticed until someone plays the game. The test must also run alongside the other tests in the same process without tripping over shared start-up state.

The level boot helper currently calls InputManager.Init and then InputManager.Load unconditionally, and creates a plain "Camera" object with a Camera and a PixelPerfectCamera. Load fills the input tables only once per process, and a second call throws an ArgumentException on keys it already holds. Another test's start-up may already have run it, so a new level test would fail depending on order. I'll wrap Load in a try/catch that swallows only ArgumentException. I prefer that to guarding on some "already loaded" state in InputManager, because that class stays untouched here.

For the scenario to run at all, the boot needs two more things. The camera should be tagged "MainCamera", probably so code that looks up the main camera finds it. The zombie's weapon, "zombie_hands", is a melee weapon that strikes with a trigger collider, so its test prefab needs a BoxCollider2D with isTrigger set. I'll add that in the boot helper through TestGame.Prefab rather than in the test, so every level test sees the same prefab.

The test itself boots the level, creates the global audio player, starts the level, and records the player's position. It spawns a zombie 1.6 units to the side via SpawnUtil.Spawn. It adds a "friend3_melee" character through CharacterManager and calls SetOwner(player) on its AIControllerBase, which is roughly what the perk does. It places the friend just below the player. I'll assert the controller types are AIMoveAndHitController and AIMoveAndHitAllyController. That needs the using directives for the ally and enemy moveAndHit namespaces, ai.common and character.model. To see the path itself, I'll hook the walker's pathCalculate event on the enemy's data and capture the Path.

After running half a second of frames, the test should pin down five things. The enemy's target is the player and the ally's target is the zombie, both by reference. The path has more than one point, and its last point lies within 0.5 of the player's start position. The zombie has moved more than 0.3 closer than its starting distance. Measuring against the recorded start keeps this stable even if the player drifts a little.